The generated Stub element type declares its ConnectionPoint and Parameter child lists with an "unset" usage. Sibling types such as Role1Type, RoleMappingType and ConnectionPointSetType declare the same kind of child lists as optional, and the Stub children are optional in practice too. The Stub lists should be declared optional, in both constructors, so that all generated types describe their children the same way. This also brings the Stub type in line with the library's current naming for element usage, so the project builds and behaves consistently.

Both Stub constructors build two child lists, ConnectionPoint1TypeList and Parameter1TypeList, with XmlElementUsage.NOT_SET. One is the parameterless constructor; the other takes elementInfos and also sets _value. The usage names across the generated classes are a mix: NOT_SET here, OPTIONAL in Role1Type and RoleMappingType, Optional in ConnectionPointSetType, and REQUIRED in the attribute lists. The same enum is being moved to xu-prefixed members in these related files, so the old NOT_SET spelling probably stops resolving. I should confirm that in the enum definition.

I am mapping NOT_SET to xuOptional, not keeping some "not set" equivalent. The related attribute lists already turn their NOT_SET Parameter attribute into xuOptional. Every comparable child-list construction in the other element types also uses optional usage. ConnectionPoint and Parameter are clearly optional children, so "unset" never carried any extra meaning here. Both constructors need the same edit; otherwise the two ways of creating a Stub would disagree. The list order in _alElementList, its capacity of 2, and the min/max arguments of 1, 1 all stay as they are.

Other things to check: any code that compares against NOT_SET, and stale comments nearby. The attribute-list comments still say REQUIRED and NOT_SET, and they should probably be updated. A test should build a Stub through each constructor and assert that both child lists report optional usage. It should also check that reading a Stub with no ConnectionPoint or Parameter children does not raise a missing-element error.